The YaoFang fragment files, and a few files in the main shell, carry many using directives for namespaces they no longer use. These clutter the files, add dependencies on other assemblies, and make it harder to see what each fragment really needs. The imports should be trimmed so that each file declares only what it uses.

This file in RenneZa.His.YaoFang.Fragments imports RenneZa.ApiCall, the grid view and control utilities, His.Common.Service and HisApi, several Models namespaces (Enums, Extensions, Request, Response, ST1), and YaoFang.Util. As far as I can tell, nothing in the body draws on them, so I plan to drop them. I will keep the System namespaces and the Common, HisCache, Db, Model and View imports, which the fragment probably still relies on. A blanket IDE cleanup over the whole solution would be quicker. I would rather prune file by file across the YaoFang fragments and the main shell, so each removal gets checked against what that file actually references.

The risk is in extension methods and types that resolve quietly. A removed namespace could be what brings an extension method or a type into scope, and a reference through it would then fail to resolve. I also still need to check whether a type of the same name in another namespace could start to resolve where it did not before. In places where the bare name could be ambiguous, I should use the fully qualified name. For tests, what matters is that the solution builds cleanly with no new warnings or errors. The fragment should also load and behave as before.